In the boot-built deck choice, each custom deck slot's name, picture, border and invalid-deck mark sit loose on the slot. They stay visible when the slot is empty and its toggle is hidden. They should belong to the slot's toggle so they show and hide with it.

Placeholders.PrefabContents builds each prefab's children. For DeckSelection it adds three DeckCustomSlot children, deckCustomSlot1 to 3. Nothing arranges a DeckCustomSlot's own parts, so m_name, m_illustration, m_border and m_invalidDeckImage are probably direct children of the slot, next to m_toggleAnimated. The game hides the toggle when a slot has no deck, but these visuals are not under the toggle, so they stay on screen. That is probably why an empty slot still shows a stale name.

I'll register a DeckCustomSlot entry that reparents those four fields under the transform of m_toggleAnimated. I pass false for worldPositionStays so the layout stays local. Doing this in the placeholder builder matches how the other prefabs are put together, and it keeps the slot's runtime code as it is. It does rely on all four fields already being set as Components when this runs, and that still needs a check. The matchmaking test then has to find the name at deckCustomSlot1/toggleAnimated/name. Ideally a test also checks that an emptied slot's name goes hidden.